The list control's accessibility classes are moving to one consistent set of member names on the shared accessible base class, the row manager and the element and region enums. The row and cell objects already use the new names. The scroll bar accessible object still calls the old accessors and overrides the old base members, so it no longer lines up with the base class and the project won't build. The scroll bar should keep working for screen readers exactly as it does now (hit testing, state, navigation, parent and element types) under the new naming.

Today the scroll bar accessible object reaches the row manager through `owner.GetRowManager()` in several places: the action path, bounds, `HitTest`, state, child handling and navigation. It gates visibility on `rows.IsShown()`. It compares hit-test regions against `ListRegion.VScrollBar` and `ListRegion.HScrollBar`. It exposes its parent as a method named `Parent` carrying a `SpecialName` attribute, which is an odd form for what is really a property getter. It also overrides `GetElementType`. The sibling classes now use `RowManager`, `BoundRow()`, `Columns`, `GetLocation` and `ChildCount`. So the base has moved on, and this file's overrides and calls no longer match it.

The cause is a rename, not a behaviour bug. Once the base class declares the parent as a property and names the element-type hook differently, the old `Parent()` and `GetElementType` have nothing to override. The compiler rejects them. The call sites to the row manager and the enum members fail for the same reason. I will follow the new naming: `owner.Rows` for the row manager, `BoundRow()` for the shown/bound check, `ListRegion.VScroll`/`HScroll`, `AccessibleElement.VScroll`/`HScroll`, a `ParentAccessible` property returning `owner`, and `GetAccessibleElement` as the override. Keeping thin wrappers under the old names would leave two spellings of the same thing in the accessibility layer, which is what this cleanup is meant to remove. Turning the parent into a real property also makes the `SpecialName` attribute unnecessary.

The one spot where a rename could quietly change behaviour is the element-type arithmetic. The result is the bar's own element plus `varChild`, so ids 1 to 5 map to the parts that follow in sequence. That depends on the renamed `VScroll` and `HScroll` members still sitting directly before their five part members in the enum. I want to confirm that ordering before relying on it. The rejection of ids above 5 with `E_INVALIDARG` stays as it is.

I also need to check that `BoundRow()` means the same as the old `IsShown()` here, because three decisions hang on it. It is the gate in the bounds method, where a false result yields an empty rectangle that `GetState` reads as invisible. It decides whether `HitTest` returns null. It decides whether navigation between parts returns null. The sibling row and cell objects now use `BoundRow()` in the equivalent places, so this is probably the intended replacement, but it is worth a look. I also need to confirm that the owner type actually exposes `Rows`; the row classes reach theirs through `RowManager`, so the owner's member may differ.

Nothing else in this class should change. The S_FALSE path when no scroll bar of that orientation exists stays. So does the index+1 child id in hit testing and the null-scrollbar handling for child 0. Whatever other code still calls the old parent or element-type members through the base class needs updating too, probably inside the accessibility plumbing that dispatches IAccessible calls.

A test should pin down several things for both orientations:
- `GetAccessibleElement` returns the bar's element for id 0, consecutive part elements for 1 to 5, and throws `E_INVALIDARG` above 5.
- `HitTest` returns null when the row manager is not bound, and when the hit region is the other orientation's scroll bar.
- The bounds come back empty, and the state is therefore invisible, when the control isn't bound.
- `ParentAccessible` returns the owning list object.